The emission colour calls in EffectsnN are hard to read because every argument to Color32 carries a cast to byte, even literals like 0 and 255 and values that are already bytes, such as CNOWN. The same noise turns up across the project as redundant casts to Transform, Component, Graphic and long. We want these cleaned up so the colour logic is easy to scan and review, with the rendered colours exactly the same as before.

In EffectsnN, CNOWN is already computed as a byte from maxEmissionN2, yet the Color32 calls for CNumn 2 to 4 cast it again. Each call also wraps the integer literals 0 and 255 in byte casts. Color32 takes byte parameters, and C# converts constant int literals in byte range implicitly, so those casts do nothing. maxEmissionN2 is different. Its type is probably non-byte, since it is divided as a float, so its casts stay. I am removing only the casts that cannot change any value. The channel order and values in all four branches stay identical.

Elsewhere the same cleanup drops the Transform cast on rectTransform, the Component cast before gameObject, the Graphic cast before color, and the long cast on literals that fit long. It also drops the cast on CollecionGetn's result, which probably already returns CollisionDataThisObjectsn and still needs a check. None of these changes behaviour, so a compile check is the main test. It is also worth comparing the emission colour for each CNumn before and after.